Patient Info's Notes list shows every note as a flat row. A reply to a note does not appear under the note it answers. Users also cannot tell which notes they may change. A locked note written by another user who holds a role at the location should open read-only, and the edit button should say "View Note" instead of "Edit Note". Staff need to follow a conversation on a patient note, and they should not be offered editing on a colleague's locked note.

In the test, patient 2 already has a note reading "Prefers morning appointments." with ID 1. I add two locked notes by "drlopez". One is a reply with ParentID 1. The other is a top-level note. The grid should then show two top-level rows, not three. The reply should live in the first child band of its parent. Today the notes view probably binds notes as a single list and ignores ParentID. The edit column's tooltip probably does not depend on who wrote the note or whether it is locked. Both need a look in PatientNotesView and the data it binds to.

The grid is an Infragistics UltraGrid named "NotesGrid". I would rather bind a parent/child relation on ParentID than indent or sort a flat list, because the grid's bands give expand and collapse without extra code. The existing ViewParts.Part lookup reaches the grid by name. The "edit" cell's ToolTipText must be decided per row, including rows in the child band. "View Note" applies when the note is locked, belongs to a different user, and that user holds a role at the location. Otherwise it stays "Edit Note", as it does for the logged-in user's own unlocked note. Checking the role needs a lookup, probably through a business object near NoteBp. It is worth deciding what happens when a reply's parent is missing or inactive, so that such a reply is not silently dropped.

The test should pin down that the reply is not counted at the top level. It should check that the reply appears once under its parent with the right text. It should check that both of drlopez's locked notes say "View Note", and that the existing note says "Edit Note".